Element-rate buffs on a gun (burn, thunder, poison, wood attack rate) never expire. Giving the same buff again stacks another full bonus on top of the first. The same buff given twice should only restart it, and the bonus should come off when the buff runs out.

In BufferController, when an element-rate buff such as BT_PoisonAttackRate or BT_WoodAttackRate is applied, the code calls SetElementValue with the buff's percent and then drops the buffer. It never goes into m_Buffers. Because nothing tracks it, the expiry branch never sees it, and the bonus stays for good. A repeat of the same ID makes a new instance and adds its percent again. That branch also has no IsTimeOver check, so any buffer that reached it would lose its rate on every update.

I will add the buffer to m_Buffers on apply. In the update, I will only take the rate off once buffer.IsTimeOver() is true, and then call RemoveBuffer. With the buffer tracked, the existing handling for a repeated ID should restart it rather than stack it, as it apparently already does for BT_Attack, though I still need to check that this path covers the element types. The test gives the gun burn element 142, applies buff 152 twice, and expects ElementRateValue to rise by exactly 3000.